Category formulas miss parameters they depend on. Only the identifiers reached in one evaluation pass with random values are recognized, so ones in the untaken branch of a ?: or a short-circuited side of && or || can go undetected. Every referenced parameter should be picked up, every time.

GetParameters today finds identifiers by evaluating the formula once, with EvaluateParameter recording each name and returning a random number. Function arguments are forced through EvaluateParameters. The trouble is that evaluation only touches what it actually runs. With "Width < 1000 ? Width : Height", whichever branch is not taken never reports its identifier. The same goes for the right side of a short-circuited && or ||. Because the inputs are random, which names get collected can differ from run to run. I'll stop evaluating and instead walk the parsed tree with a LogicalExpressionVisitor. It recurses into all three parts of a ternary, both sides of a binary, unary operands and every function argument, and adds only Identifier names, not function names. Anything that fails to parse still yields an empty set, checked through HasErrors.

The new test gives Width 2000 and Height 3, so Width < 1000 is false. For this input, each expression only gets its expected value if Height is read: Pick takes its else branch and should give 3, Both is true once Height > 1 is checked, and Either reaches Height > 1 after its left side fails.